Opening the calculation settings window and closing it without changing anything still throws away the existing calculation results. When mesh ratio, waveguide/mode type, E-plane width, start/end normalized frequency and frequency step are all unchanged, the results should stay so the user need not recompute.

Right now the handler reads meshLenRatio, type, ePlaneWidth, sFreq, eFreq and fDelta from the window and always writes them into this.Solver. The code after that is probably where the computed results get discarded, since new settings make old results invalid. Nothing checks whether the values actually differ, so confirming the dialog unchanged costs the user their results.

I compare each value from the window with the matching Solver property: MeshLenRatio, WaveguideAndModeType, WaveguideWidthForEPlane, StartNormalizedFreq, EndNormalizedFreq and FreqDelta. If all match, I return before any assignment, which leaves the results and the rest of the state untouched. Plain equality on the doubles is fine here because an untouched field should give back the stored value unchanged. It is worth checking that the dialog does not reformat numbers. A test should show that results survive an unchanged confirmation and are still cleared when any one field changes.